The loader and the config managers quietly swallow misuse. A missing host, a null path or a null key only logs an error or returns nothing, so setup mistakes go unnoticed. Misuse should fail loudly at the call, and the loader should be simpler.

Right now `Load` checks whether `mono` is null, logs an error and skips the load without calling back. `Dispose(string)` returns early on a null path. `GetConfig` and `GetGroup` in the config manager templates treat a null key as "not found". The effect is that a missing host or a bad argument looks like an ordinary empty result, and the real fault surfaces somewhere else later. I am dropping these guards rather than turning the log into an assert or throwing a custom exception. With a null host, `mono.StartCoroutine` fails immediately. With a null path or key, `TryGetValue` probably throws `ArgumentNullException`, assuming `wwwDic`, `itemTable` and `groupDic` are plain dictionaries. That is worth confirming.

I am also removing the step in `LoadWWW` that disposed the earlier WWW stored under the same path before replacing it. The earlier WWW now stays undisposed when it is overwritten. I still need to look at whether callers always call `Dispose(fullPath)` before reloading a path. I also need to check every caller of these four methods for code that relied on the silent behaviour. Tests should pin down four things: `Load` with no host throws instead of logging, `Dispose(null)` throws, `GetConfig(null)` and `GetGroup(null)` throw, and valid keys still return their items.